Python answers can only be graded on Windows today. On any other host, scoring a Python answer against an expected result (GridResult), or running it on test inputs against a reference answer (GridPTAResult), fails before the student's program ever runs. The grading code may also stop with an exception when some unrelated process on the machine exits while it scans for processes to end. I want both grading paths to work on a non-Windows machine with that machine's python3, and to keep working on Windows. A test should pin the scores and the per-group report, so Python grading can be checked anywhere.

Both Python grading paths find the interpreter by gluing "\\python.exe" onto the configured Python folder. They write the run command into a batch file and start that file directly by setting FileName to it, with the work folder as WorkingDirectory. On Windows the shell handles the .bat. Elsewhere two things break. A backslash is an ordinary filename character there, so the glued path names a file that does not exist. And a .bat file cannot be started as a program.

The interpreter path is the easy part. I will build it with Path.Combine(pwPath, "python.exe"), which gives the same result on Windows and a real path elsewhere.

For the batch file, I could rewrite the command generation per platform, but the command is a single line whose quoting and redirections read the same in cmd and in /bin/sh. So I keep the generated file and add one small helper, SetBatchFile, and have both places that start the .bat go through it. On Win32NT it sets FileName to the file as before. Otherwise it runs /bin/sh with the file as its argument, using forward slashes in that path and in WorkingDirectory. Two details need care there. The file is written with Encoding.Default, which on these runtimes puts a byte order mark at the start, and sh would read that as part of the first command word. So the helper reads the file back and rewrites it with File.WriteAllText, which writes no mark. Also, any remaining backslashes in the folder and file paths have to become '/'.

KillProcess walks every process on the machine and compares ProcessName. Its own comment says that nothing catches the exception Kill throws for a process that has already exited. On a busy machine, a process can also exit between enumeration and the name read, which throws the same way. I will catch InvalidOperationException around each process so that such processes are skipped instead of aborting the grading. The name match itself stays case-insensitive.

The test has to provide a python.exe. I create a py3 folder and symlink python3's own executable into it under that name. I point conf\AnsEnv.xml at that folder and make the test folder the current directory, since the config is read relative to it. TEMP is pointed at the test folder because the host puts the input in %TEMP%\<question id>. I set PATH only for GridResult's sibling, because GridPTAResult runs python.exe from PATH. All three settings are restored in a finally block.

For GridResult, I expect two result rows, "42" and "done", each worth 1, with ProportionCount 2. With input 21, printing n * 2 should score 1 and printing n * 3 should score 0.5. After the second run, the student's result.txt should hold "63\ndone\n". I recreate the work folder before each run, probably because grading clears it. The answer uses input with a prompt, so the check also covers prompt handling. For GridPTAResult, the reference answer adds two numbers and the student's answer uses abs on the first. Groups worth 1 and 3 on "1 2" and "-5 5" should give a score of 0.25 and a report reading "第 1 组：结果正确\r\n第 2 组：行数相同，内容错误\r\n". That pins both the per-group verdicts and the weighting.